In getHelpfileName, the local names make the code hard to read. `Language` is capitalised like a type or member, so it looks like something other than a local. `ret` holds the primary-language byte but reads like a return value. Give them clear names so that the outer and nested language switches are easy to follow. Behaviour must not change.

getHelpfileName reads GetUserDefaultUILanguage into a local called `Language`. It masks the value with 0x00ff into `ret` and switches on `ret`. For Chinese and Portuguese it then switches again on the full `Language` value to pick the variant file. Having `Language` (full ID) and `ret` (low byte) side by side hides which switch tests which value. `ret` also suggests a return value, which it never is. I'll rename them to `language` and `primaryLanguage`. The names then show that the outer switch works on the primary language and the inner switches on the full ID. That matches the existing comments about 0x0816/0x0416 and 0x7C04.

This is a pure rename, so the mask, the case labels and the returned paths stay untouched. I must update every use, including both nested switches. A nested switch put on `primaryLanguage` would silently break the variant selection. A quick test should confirm that 0x0416 still maps to PORTUGUESE_BRAZILIAN and 0x0804 to CHINESE_SIMPLIFIED. A similar naming cleanup of a misnamed dialog variable goes along with this elsewhere.